The WinForms component tests, such as the date-and-amount binding tests, run on whatever thread-pool thread xunit picks. Under Mono this can crash when two threads measure text at once. It can also send posted callbacks to a different thread than the one that owns the test's forms. Every test that touches WinForms or System.Drawing should run reliably on one shared UI thread.

The two binding tests in this file are plain [Fact]s. They set the culture to de-AT and build bound controls for a date and an AmountOfMoney rent. Parallelization is already turned off for the assembly, yet xunit still runs each test on a changing thread-pool thread. libgdiplus lays out text through one process-wide pango font map, which is not thread-safe. WindowsFormsSynchronizationContext also delivers Posts to the thread that first created a control. So a test's forms and its callbacks can end up on different threads.

The fix is to mark these tests [UiFact] rather than add per-test thread juggling. That attribute's test case wraps RunAsync and posts it to a single STA thread that runs Application.Run. The same swap is needed across every test that uses Form, DataGridView or Bitmap, and the assembly comment should state that rule. Since Thread.CurrentThread.CurrentCulture is now set on the shared UI thread, it probably persists into later UI tests, which is worth a check. The existing assertions stay as they are; the tests should simply pass consistently.